INI files with one-character section names such as "[a]" are not read as sections. The parser skips the header line, so the keys that follow end up attached to the previous section or lost. Any non-empty bracketed name should open a section.

The reader trims each line and treats it as a section header only when it starts with '[', ends with ']', and is longer than three characters. So "[ab]" opens a new IniSection, but "[a]" fails the length check and is not treated as a header at all. The section name comes from Substring(1, Length-2), and that already works for a single character. The real cause is the threshold. Even the comment admits it rejects "[a]", and I can see no reason a one-letter section should be invalid.

I'll lower the bound to more than two characters. "[a]" then yields the name "a", while "[]" still isn't a header, which avoids an empty-named section. The comment needs to change to match. A lone "[" or "]" stays short of the bound as before. Tests should pin down that "[a]" creates a section named "a" and its keys land in it, and that "[]" does not create a section.